The generic arithmetic extension methods (Negate, Add, Subtract, Multiply, Divide, Round) fail at run time for small integer types such as byte and short. The dynamic operator resolution promotes these operands to int, and handing that int back as T throws instead of giving a value of the caller's type. Calling code expects something like byte.Add(byte) to return a byte, just as it does for int, double or decimal. Each of these methods should return a value of the caller's type for every supported numeric T. The documentation that currently describes the throw should be corrected to match.

Each public generic method hands its arguments to a private helper that takes and returns dynamic, and then returns that dynamic result straight as T. The runtime binder picks the built-in operator, and for byte or short C# promotes to int, so the helper returns a boxed int. The implicit conversion from dynamic to T then fails when T is byte or short. The summary on NegateDynamic says this outright: casting back to T throws if int is returned. Same-width types such as int, long, double and decimal work today only because their operators already return T.

The fix is to turn the dynamic result into T after the helper returns. A plain (T) cast of a boxed int does not do it, because unboxing needs the exact type. Convert.ChangeType with typeof(T) performs a real numeric conversion, and T is already constrained to IConvertible, so it fits. I cast the helper result to object first so the call binds statically, then cast the returned object to T. I use the same pattern in Negate, Add, Subtract, Multiply, Divide and Round. I also rewrite the NegateDynamic summary to say the int result is converted back to T rather than thrown on.

One edge case: Convert.ChangeType is checked, so a result that does not fit in T throws OverflowException. Examples are byte 200 plus byte 100, or negating any nonzero byte. Before, the same call failed with a binder cast error. Unchecked C# byte arithmetic would wrap instead, which is a real difference callers may notice. For types whose result is already T, the conversion returns the value unchanged. Tests should cover these cases:
- byte and short for each operation, returning the correct value and type
- results for int, double and decimal staying the same
- an overflowing byte addition, checking the OverflowException that now occurs